Every UI test class spells out the same register-and-log-in click sequence on its own. GuideTests has a private helper that registers a role and waits for the quiz. It also has a relogin helper that types the credentials by hand. ConnectionTests and FightTests carry near-identical copies. The copies have already drifted: ConnectionTests uses a different password from the others. A change to the login screens means editing every copy. I want one shared way for any test to register a new role, or log back in to it, and then wait for a chosen object. GuideTests should use it.

Right now GuideTests has NewRoleAtTheQuiz. It clicks Register, types the name and the password secret01 twice, and registers. On the area select screen it clicks Button_Login and waits for UIGuide_Question/Button_DaShen. LogInAgain restarts the client, types the name and secret01, clicks Login, then the area button, and waits for UIMainMenu/Button_Start. ConnectionTests and FightTests repeat the same steps. Apart from ConnectionTests' password, the only real difference between the copies is the object awaited after the area click. ConnectionTests also uses the password secret03 instead of secret01.

The helpers belong on Game, next to Do, so every test class shares them. I'll add Register(name, awaited) and LogIn(name, awaited), where the awaited object is the one parameter that varies. The password becomes fixed at secret01 inside Game. That means ConnectionTests now registers and logs in with secret01. This should be harmless, because its tests register fresh accounts, and the one that logs back in uses the same helper. I considered a shared base class or a static helper file, but Game already wraps the client process and offers Do, so methods on it read most naturally at call sites.

In this file, LogInAgain keeps the RestartClient call and the trailing "wait 2", and delegates only the typing and clicking to LogIn. LogIn does not restart the client, and it has to stay that way, because ConnectionTests restarts the client itself before calling it. NewRoleAtTheQuiz goes away. Its two callers call kGame.Register directly, with UIGuide_Question/Button_DaShen as the awaited object, and a short comment explains why a new role sees the quiz first. The existing guide tests are the check: the quiz, tutorial and relogin flows must still reach the same objects. ConnectionTests' reconnect-after-restart test confirms that the shared password works across a relogin.